When diagnostics data is gathered from several folders and the last one, the diagnostics folder, does not exist, the tool reports that no diagnostics data is available. This happens even when earlier folders produced reports or logs. Running information collection again without cancelling can also leave stale cancel handlers attached. The tool should reflect what was actually found and react once per cancel.

CollectDataFromPath is called for several folders, with IOResources.DiagnosticsPath scanned last. When a path does not exist, its else branch sets IsDiagnosticsDataAvailable to false outright. That throws away whatever ReportItems and LogItems the earlier folders filled, so the UI hides real data. I could reorder the scans, or track availability in a separate accumulator. Deriving the flag from what is already collected is simpler: in the missing-path branch, set it to ReportItems.Count > 0 || LogItems.Count > 0. The existing comment before the final call describes the old override and needs rewording. A test should cover three cases: earlier folders yield items and DiagnosticsPath is missing, which should give true; every folder is missing or empty, which should give false; and the present-path branch, which should behave as before.

Separately, each run subscribes InfoCollection_Canceled to the progress controller's Canceled event. Probably only the cancel path unsubscribes it, so a run that finishes normally leaves its handler attached. The next run then adds a second one, and a later cancel fires the handler twice. Unsubscribing immediately before subscribing is harmless when nothing is attached and keeps exactly one handler. The same pattern applies in the sibling view model that runs prerequisite checks. A test should start two runs in a row and check that one cancel invokes the handler once.